The property getters in this single-array wrapper class store each value in a throwaway `__result` local before returning it. That adds noise and makes the wrapper harder to read. The getters should return their values directly, and behaviour must stay exactly the same.

Three getters follow the same pattern: the indexer `this[int Index]`, `Count`, and the `InternalData` override. Each declares a `__result` local, assigns it from either a `SignalLab.Native.TLPGPSingleArray` call on `Get_Own_Handle()` or the `fBinaryData` field, and returns it on the next line. The local is never used for anything else, so it is pure clutter and makes simple pass-through accessors look like they do more than they do. I return the expression directly in each getter.

I leave the setters untouched, including `SetItemProp` and the `fBinaryData` assignment. Another option would be a full rewrite to expression-bodied members, but the indexer and `InternalData` getters share their property blocks with setters, so keeping the current `get { ... }` layout limits the change to the redundant local. The native calls, their arguments and their order of evaluation do not change, so the returned values and any exceptions thrown by the native layer are the same. Existing tests of indexing, `Count` and `InternalData` round-trips should pass unchanged. A quick check that a value set through the indexer reads back identically, and that `Count` still matches the native count, is enough.